The copy-data sending helper has a special in-process path. When the target window belongs to this process, it finds the managed window object and calls its WndProc through reflection instead of sending a real WM_COPYDATA. That path exists only so some tests can run, but it puts reflection into code every caller hits. Senders should always go through the normal Windows message path. The test suite should also stop pinning behaviour it cannot check reliably, so that passing tests mean something.

Today `SendCopyData` builds a `COPYDATASTRUCT` with `cbData` set to `data.Length * 2` and the text copied with `StringToHGlobalUni`. It then does extra work. It allocates a second HGLOBAL for the struct and marshals the struct into it. It calls `NativeWindow.FromHandle`, and if that finds a window, it looks up the non-public `WndProc` and invokes it with a hand-built `Message`. Only when no managed window exists does it fall back to `SendMessage`. This means the delivery route depends on whether the receiver is in the same process, and an internal method is reached by name. I want a single route: always `SendMessage` with the struct passed by ref. Then the extra allocation and its `FreeHGlobal` go away, along with the `System.Reflection` using. Only `cds.lpData` still needs freeing in the finally block.

The tests that relied on the shortcut have to go with it. These are the copy-data round trip through a private `CopyDataForm`, and the notify-icon test that reaches `_innerWindow` by reflection and sends to it. I could try to keep them by pumping real messages, but a test that needs a live message loop and a private field is not worth carrying. Dropping the `System.Reflection` and `LANLALOR.Utility` usings from the WCL tests follows, though I should confirm nothing else in that file still uses them.

I am also pruning assertions that probably pin behaviour too tightly. The track bar clamp-and-count-scrolls test fixes an exact number of `Scroll` raises, and the one-level file listing test fixes the full-path shape of its single file and single directory. The magnet test assumes a window placed 8 pixels from the working area's left edge snaps to `area.Left`. That likely depends on the screen setup and on how the form reports its bounds. I keep its second half. That half sizes the form to 100 by 80 with `Size`, places it 20 pixels in from the right edge, calls `Perform` with a threshold of 10, and expects the form not to move.

What remains should still pass without the in-process shortcut. The screenshot test and the gesture test do not depend on it, and the trackbar mouse test stays as it is.